The telemetry state carries a validity flag for RS Cloud uploads but has no matching indication of whether the current data is usable for telemetry consumers in general. Add such a flag to the state and make sure copies of the state keep it.

The state class in TelemetryEngine.Telemetry holds drivers, track, car, session info and controller input. It also holds a single readiness boolean, IsValidStateForRSCloud, which defaults to false. Consumers that only care about general telemetry have no separate signal, so they either reuse the RS Cloud flag or guess. I will add a sibling boolean, IsValidStateForTelemetry, also defaulting to false, rather than overloading the existing flag, because the two readiness conditions can probably differ.

The class builds a snapshot through an object initializer that copies DPad, IsValidStateForRSCloud, JoyPad and other fields but sets RaceOrder to null. Any new field left out of that initializer would silently fall back to false on the copy, so the new flag has to be copied the same way as the RS Cloud one. Whatever code sets IsValidStateForRSCloud probably also needs to set the new flag, and that still needs a look. A test should check that the flag defaults to false and that the snapshot keeps a true value.